When a pharmacy claim's medicines are saved, the supply frequency and the repetition cycle end up in each other's request fields, so saved claims record the wrong values. The Clear button in the medicine popup also does nothing. Both should behave correctly on every resolution's Home view.

Today the medicine-save loop reads `supplyingFrequency` from each grid row and maps values like "2 weeks" to day codes such as "14". It sends that code as `supplying_frequency` and sends the raw `repetitionCycle` text as `repetition_cycle`. The fields are crossed. The day-count mapping belongs to the repetition cycle, and the supplying frequency should go through as text. So I read `repetitionCycle` into the mapping, assign the mapped code to `repetition_cycle`, and pass `supplyingFrequency` unchanged. Swapping only the two assignments would still feed the wrong source into the mapping, so the input to the mapping has to change too. Unmatched values still fall back to "0".

The same crossed logic exists in the High, Medium and Low resolution Home views, so all three need the fix. `btnClearMedicine_Click` is empty in each and should call `clearMedicinePopupFields()`.

The integration test's `SaveMedicine` has to change as well: it should send `supplying_frequency` "One time" with `repetition_cycle` "0", so the stored shape is pinned down.